Two guild bugs need fixing. On a level-up, the guild's bonus experience can grow instead of shrinking when the stored experience already covers the level cost. When a guild info update arrives that removes the player from the guild, processing should stop cleanly rather than carry on with no guild.

In the level-up path, m_Exp is reduced by needed (clamped at zero), and m_BonusExp is reduced by needed minus oldExp. When oldExp is larger than needed, that difference is negative, so subtracting it adds to m_BonusExp. The intent is that bonus experience only covers the shortfall beyond the regular pool. Clamping the shortfall at zero with Mathf.Max fixes this without changing the m_Exp handling. A test should check that bonus stays unchanged when oldExp is at least needed, and drops by exactly the shortfall otherwise.

In the JSON update handler, SetGuildInfo(json) runs and then the "virtually kicked" check continues, which probably reads m_PlayerInfo.Guild. If the merge has just cleared the guild, that later code works on a null guild. I record whether a guild existed before the merge. If it did and it is now null, I return early. I leave the case where there was no guild before on its original path. I should still check what the later code assumes about Guild being non-null.